Some local variable names in the spline movement code don't match what the variables hold, which makes the curve math hard to follow and easy to break. In changeBezier, the direction vector and the midpoint have names that suggest something else. In Bezier3's point evaluation, the weight terms are called t2 and t3, which read like powers of t. The names should describe the values, and behavior must not change.

In changeBezier, upCenterVector is really the vector from startPos to targetPos, and moveUpVector is the point halfway between them, because it moves startPos toward targetPos by half that distance. The control point center is set above that midpoint by half the length. The comment already describes it as "the midpoint", so I'll rename the two variables to startToTarget and midpoint. In Bezier3, the quadratic weights are omt², 2·t·omt and t². The variable t2 holds the middle weight, 2·t·omt, not t squared, and t3 holds t·t. Anyone reading b.x * t2 would guess the wrong formula, so I'll call them twoTOmt and tSquared.

This is a rename and nothing else. The expressions and their order stay the same, and omt and omt2 already read correctly, so I'll leave them. All the variables are locals, so no other file is affected. A useful check is a test that evaluates the curve at t = 0, 0.5 and 1 for fixed a, b and c, and confirms it still returns a, the weighted midpoint and c. Comparing center for a known startPos and targetPos would also confirm the rename didn't change it.